The language-switching code in the JalsaZa form stores the chosen language position in a field named `langFlag`. The name suggests a boolean flag, yet it holds the selected index into the `language` array. I want it renamed so its purpose is clear to anyone reading the form code.

Today `langFlag` is an int that starts at 0. The language-change handler sets it from `comboBoxLanguage.SelectedIndex`. It has to be saved before `InitializeComponent` rebuilds the controls, because the new combo box comes with no selection. After the rebuild, a switch on it picks which entry of `language` to put back into `comboBoxLanguage.Text`. So the value is an index into `language`, not an on/off flag, and the name misleads. I'm renaming it `languageIndex`, which matches the combo's `SelectedIndex` and the array it indexes.

This is a pure rename with no change in behaviour. Every use I know of needs updating: the declaration, the assignment before the rebuild, and the switch. The field is private, but the class is partial, so another file of the class could refer to it; I'll search the project to confirm nothing else refers to `langFlag`. The switch cases and `flash_model` stay as they are. A test doesn't need anything new. Switching language and checking that the combo box still shows the chosen language after the rebuild covers it.